The controller that grabs screenshots, shares level results and runs the end-of-level sequence is written in a stiff, mechanical style. There is a result variable threaded through a try/catch, an index loop over a copied camera array, explicit float casts on integer arguments, a delegate wrapped in `new Action(...)` and a trailing `yield break`. Other classes in the project are being tidied the same way. This controller should read like ordinary idiomatic C# so it is easier to maintain. Screenshot capture, sharing, coin-count timing, the completion callbacks and the interstitial ad must behave exactly as they do now.

Right now `GetScreenshoot` declares a `result` local, sets it to the texture inside the try and to null in the catch, and returns it after the block. It walks `Camera.allCameras` by copying it into an array and indexing with `i`. Both `ReadPixels` calls build their `Rect` with `(float)` casts on zero and on the screen width and height. In the results setup, `coinsDuration` casts `coins` to float before dividing by 900f, and `setup.coins.ShowComplete` is assigned `new Action(ShowStars)`. The coroutine that ends by calling `ShowInterstitialAd` closes with `yield break`.

None of this is wrong, just noisy, so the plan is purely local simplification. Returning straight from the try and from the catch removes the `result` variable. A foreach over `Camera.allCameras` does the same render-to-texture loop with less ceremony, because the property is still read once either way. The `Rect` constructor takes floats and the ints convert implicitly, so the casts can go. Dividing an int by `900f` already promotes to float, so the cap at 0.5f and the sample values in the comment still hold. A method group converts straight to the `Action` field, and the assignment keeps replacing rather than adding, which the existing comment relies on. A `yield break` as the last statement of an iterator is redundant.

I considered going further, for example disposing the texture in the catch or tightening the exception handling. That would change behaviour, though, and the goal here is the same output. `Camera.main.targetTexture = null` and `Destroy(renderTexture)` stay where they are. The sibling files get the same kind of tidy-up: empty constructors removed, redundant `(Vector2)` casts and temporaries dropped.

There are no real edge cases, because every rewrite is semantically equivalent. A test should still check that the screenshot has the screen's dimensions and that a failure still yields null. It should also confirm that zero coins goes straight to the stars, that large coin counts cap at 0.5, and that the interstitial still fires after the 0.25 s wait.